Filleting with a polyline as the first curve does not work today: it operates on an empty polyline that copies only the picked curve's properties, not its geometry. Separately, the offset command can crash during cursor preview when no offset curves can be computed.

In ActionFillet, when curve1 is a vdPolyline, firstPolyline is built as a fresh, empty vdPolyline and then MatchProperties copies layer, color and similar settings from curve1. It never gets curve1's vertices, so the later call to Fillet(radius, ref curve2, ptOn1, ptOn2, out arc) has no geometry to work with. I'll build firstPolyline from curve1.Clone(Document) cast to vdPolyline. Cloning instead of editing curve1 in place keeps the picked entity untouched until the result is committed. I keep the MatchProperties call after the clone; it probably adds little now, but it is harmless. A test should fillet a polyline against a line and check that the result keeps the original vertices and gets a correct arc.

In ActionOffset's draw path, curves comes from mOffsetFigure.getOffsetCurve(mOffsetDistance). Nothing checks the result before the foreach, so a null return would throw. A null return may happen with degenerate geometry or a distance that is too large. I'll return early when curves is null. The early return also comes before PushHighLightFilter, so the highlight push stays balanced. I should still check the other callers of getOffsetCurve.